This view model does not expose the entity's compartment name or vessel id, so views cannot bind to or edit them. We need both values readable and editable through the view model. Edits should mark the record dirty and notify bindings, matching how its other fields behave.

Right now this view model wraps an Entity and forwards a set of its fields, ending with IsDuplicate. It has nothing for CompartName or VesId, so anything bound to those names finds no property. I'm assuming the entity carries both as strings. Several other view models in this namespace are getting the same kind of pass-through properties at the same time, for example VesId, DrawingPosition and ChildDetail. So this is part of a wider effort to surface new entity fields.

I'll copy the existing pattern instead of binding to Entity directly, because the wrapper is what triggers AddConditionalIsDirty and RaisePropertyChanged. When Entity is null, the getter returns null and the setter does nothing. When the value is unchanged, the setter skips the dirty flag but still raises the change notification. A test should cover three things. Setting a new value updates Entity and marks the record dirty. Setting the same value leaves it clean. A null Entity causes no exception.